The ZDP service discovery message classes are full of redundant casts: null arguments cast to nullable types in constructor chains, and reader results cast to the types they already have. This clutters the parsing code and hides real conversions. Clean it up without changing any behaviour or wire format.

In MatchDescReq the parameterless constructor chains to the three-argument constructor with each null cast to UInt16? or Byte?. ReadFromPayload casts GetUInt8 to Byte and GetUInt16 to UInt16 when reading the cluster counts and IDs. The local assignment to a Byte only compiles without the cast if GetUInt8 already returns Byte, so those casts do nothing. The null casts are only needed when overload resolution is ambiguous. Before I drop them I must check that MatchDescReq has no other three-parameter constructor that bare nulls could also bind to. SimpleDescResp has the same pattern.

I am keeping casts that do real work: the ZclClusterId conversions and the status casts. I am also keeping the 0x0f mask on appDeviceVersion, since it produces an int. NwkAddressOfInterest is probably a plain UInt16, but I should confirm it before calling AddUInt16 without a cast. A round-trip test should confirm that parsing and serializing produce byte-identical payloads, including with empty cluster lists.